The System window can show the wrong port's settings. When system data arrives from the charger, the app seems to decide which port it belongs to from the order of replies instead of from the port it actually asked about. So port B's values can land in port A's slot, or the reverse. This is most visible after sending port B's settings, when the refreshed values may show up under the wrong port. Each reply should update only the port that was queried. After a send to port B, port B should show what the device now reports, and port A should keep its own values.

The current tests make the fake D200 script answer system-data queries with two different 0x90 lines, port A's first and then port B's, repeating. The tests then check that port B ends up with the second line's values: a 180-minute time limit, 10000 mAh, 30 minutes rest and a 15000 mV cut-off. That only passes if replies arrive in strict A-then-B order and the app files them that way. So the tests are probably covering for, or relying on, the app assigning replies by order or by some field in the reply, rather than by the port it asked about. If a reply is lost, or the app asks for one port on its own (for example right after a send), the next reply can land in the wrong index of the per-port arrays such as ChargeData.Sys_CutTime.

The intended behaviour is that a reply updates the port that was last asked about. I want to key this on the outstanding request and not on reply order or a byte inside the packet. The request is the one thing the app controls, and it stays correct when the device answers every port with an identical payload. I still need to check how the request side tracks the current port in the communication code, and move the assignment there.

To test that on its own terms, the script should give one 0x90 line for every port: 20 minutes rest, time limit on at 300 minutes, capacity limit off at 8000 mAh, key buzzer off, system buzzer on, and 12000 mV. With one line, order can no longer hide a wrong assignment. Port B filling with 300 proves the reply reached index 1 because port B was queried. So Open should wait for ChargeData.Sys_CutTime[1] == 300, and the radioButton2 check should expect { true, 300m, false, 8000m, 20m, 12m, false, true }.

The send test needs matching changes. The 17-byte packet for port B now carries the values loaded from the single line, apart from the fields the test edits (200 minutes and 50 degrees). That gives the bytes 2, 0, 1, 0, 1, 0x1f, 0x40, 0, 200, 50, 20, 0x2e, 0xe0. More importantly, the test should pin down the read-back. It clears Sys_CutTime[1] to 0 and waits until it becomes 200, the value just sent. That only works if the fake device probably keeps and returns what it was sent for that port, which I need to confirm or add in the device double. Then switching to radioButton1 must still show 300 in numeric_cuttime, and switching back to radioButton2 must show 200. This catches the original bug directly: a refresh after a port B send must not overwrite port A.

Edge cases to keep in mind: a reply that arrives with no request outstanding should probably be ignored rather than written to a default port. The initial connect sequence, which queries both ports, still has to fill both slots. I also need to check the other tests that drive ConnectionTests.Connect with the D200 fixture, since they filter out its 0x90 lines and may depend on the old alternating assumption.